The game list works from game summaries, but once the client holds a full game it cannot turn that game into a summary without copying dozens of fields by hand at every call site. A summary also cannot say who the opponent is, whether the game is over, or whether it is a gift, pass-and-play, fast-play, tournament or player-versus-player game. When a refreshed summary arrives, screens that already hold the old one keep showing stale data. Summaries should be buildable from a full game, answer these questions themselves, and be updatable in place so every holder sees the new values.

Today GameInfoDto is a bare protobuf contract: a list of properties with ProtoMember numbers running up to 45, and no behaviour. GameDto carries most of the same data under the same names: the two players, status, last move and roll, version, sit-and-go ids, ranked and wagering fields, gifts, outcome. The mapping is mechanical, so I want it in one constructor instead of repeated wherever a summary is built. Adding a constructor that takes a parameter removes the implicit default constructor. protobuf-net and object initializers both need one, so I have to declare an empty public constructor explicitly as well.

The constructor copies only what the two types share. UsersTurn comes from CurrentPlayerId. The players go through a small ToPlayerInfo helper that returns null for a null seat. That helper reads TurnCount from player.State and falls back to 0 when State is null. The tournament fields and IsYourTurn depend on who is looking at the game, so I leave them for the caller. The opponent fields depend on IsYourTurn, so they are filled by a separate Populate call after the caller has set it.

Populate works out the opponent from whose turn it is. When it is the viewer's turn, the opponent is the seat that does not hold UsersTurn. Otherwise it is the seat that does. That comes down to one comparison: take Player1 if it exists and "Player1 holds the turn" differs from IsYourTurn, otherwise take Player2. There are some edge cases. If Player1 is null, the result is Player2. If the chosen seat is null, Populate returns and leaves the opponent fields untouched. Pass-and-play summaries are marked by OpponentUserId being -1, and Populate would overwrite that. So builders of local summaries must skip Populate or set -1 afterwards. That needs a look at those call sites.

The classification helpers build on the fields already present. IsFastPlay is the presence of SitAndGoTierId. IsTournament needs a TournamentId and must not be fast play, because sit-and-go games may carry a tournament id too. IsPVP is whatever is neither local, tournament nor fast play. IsGameOver reads Status rather than GameOverDate, because local games only record their end in Status. It treats anything other than Requested, Playing or Searching as over, so Rejected counts as over, and HasOpponentDeclined checks for Rejected on its own. The gift flag exists both as a property and as a method. I keep both so either calling style works.

For in-place updates I considered replacing the summary in the list, but other screens keep their own reference to the same object. So the new data has to be copied onto the existing instance. I do the copy with reflection over GameInfoDto's writable properties, not as a hand-written list. With this many fields, a manual list would silently miss the next one added. The computed get-only properties are skipped automatically. The copy is shallow: Player1, Player2 and Rivalry end up shared with the source. That is fine as long as the source summary is discarded after the copy.

The test should build a GameDto where user 1 holds the turn and user 2 sits in the other seat. With IsYourTurn true, Populate must give OpponentUserId 2, and GetOpponentPlayerInfo must return the very Player2 instance. With IsYourTurn false, the opponent must flip to user 1. A Playing status must not count as game over. Together these pin down both directions of the turn comparison and confirm that the constructor maps the players and status.